FrameCached<T> is meant to hold a value that is computed at most once per frame, such as World.PlayTime or a moving platform's per-frame velocity. Right now both reading and setting Value throw NotImplementedException, so anything built on it fails. It needs to compute lazily once per frame and allow the value to be set directly.

Today the class stores only the compute delegate, and Value throws in both its getter and its setter. The class comment says it should yield a value computed at most once per frame. So I am keeping the cached value together with the frame it belongs to, and comparing that frame to Time.frameCount, which is why it now needs UnityEngine. I start the stored frame at -1 so that the first read always computes. A setter writes the value and stamps the current frame, so a value set by hand holds for the rest of that frame and is not overwritten by compute.

There is a subtle case when compute reads Value itself, for example a play time that adds to its previous value. If I stamped the frame after computing, that read would recurse without end. Stamping the frame first means the inner read gets the previous value, and I note this in a comment. Tests should check three things: repeated reads in one frame call compute once, a new frame triggers a new compute, and a set value persists until the frame changes.